The pause-then-quit steps are copied into several level tests: show the pause menu, set the current level, press start, wait, move down, confirm. The copies have already drifted apart. Tests that need to quit from a paused level should share one sequence. The FlowTests check of the paused state must stay.

Today PauseAndQuitToTheMap in FlowTests writes out the whole sequence by hand. It activates the Pause Menu under cameraScript.pauseScreen, sets GameControl.currentLevel, presses Return, asserts the paused state, steps the engine 40 frames, presses DownArrow six times and then Z. RuleTests repeats nearly the same steps, but it folds the wait into Press(KeyCode.Return, 40) rather than calling EngineHost.Step(40). That is the drift I want to get rid of. I am moving the sequence into LevelRig as PauseAndQuit(level, whilePaused). A plain helper with no hook would lose the FlowTests asserts. Those have to run after Return and before the wait, so an optional callback at that point keeps them where they were.

RuleTests passes no callback and sets Tutorial.allowQuit before calling the helper. Afterwards FlowTests still checks that Time.timeScale is back to 1 and that Scene is "Map". Tidying the same file, PastedSaveDoesNotShareProgress can reuse SaveTests.Saved once that method is made internal instead of private.